Every catch block in this class, and in the forms and classes across the solution that use the same logging pattern, passes the native exception pointers from Marshal.GetExceptionPointers into FilterNativeException. On the runtime we now target, that call is probably not supported or is obsolete. Any exception thrown inside a When filter is swallowed and counts as False, so this could stop errors from being logged: they would propagate to callers instead. I want these handlers to keep deciding and logging as before, without depending on exception pointers the runtime no longer reliably provides.

Today each Try in this class (the initialisation loop that fills matPatternInfo, GetPatternCollection, FinalPattern, FinalShortName, FinalDirection, FinalStrength and FinalDate) ends in a filtered catch. The filter calls FilterNativeException with Marshal.GetExceptionPointers() and a ByRef sNativeStack. If the filter returns True, LogError is called with the managed stack trace, the text "NATIVE EXCEPTION INFO/STACK:" and whatever native stack text the filter wrote. If it returns False, the exception goes on to the caller. The comment in the initialisation block says this directly.

The weak point is that the pointer is fetched inside the When clause. In VB a filter that throws does not surface the new exception. It is swallowed and the filter counts as False. On the newer runtime, GetExceptionPointers is probably unsupported or marked obsolete. If it throws there, every one of these handlers silently rejects every exception, and the logging path never runs. Even if it only returns nothing useful, it still leaves an obsolete-API dependency in every catch in the solution.

I could remove the pointer parameter from FilterNativeException itself. But that routine lives in the shared VTBase80 module and is called from many projects, so changing its signature means touching every caller and anything outside this solution that binds to it. Passing IntPtr.Zero keeps the signature and the call shape, and it makes clear that no native context is available. A wrapper helper that hides the argument is possible, but it adds a name for something a literal expresses just as well. The same substitution is needed wherever the pattern appears. The spelling varies: with and without parentheses, and qualified as Marshal, Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal. All of those forms need to go to IntPtr.Zero.

The main edge case is inside FilterNativeException. I still need to look at how it treats a zero pointer. If it reads an EXCEPTION_POINTERS structure without a null check, it would fault inside the filter, and the handlers would reject exceptions just as they might now. Its return value for a zero pointer matters too. If it decides acceptance from native exception codes, a zero pointer could change which exceptions get logged versus rethrown. sNativeStack will probably come back empty or hold only whatever the filter can build without native context. The log message still appends the same header, so that section may simply be blank. After the replacement, some files may have an Imports for System.Runtime.InteropServices left only for Marshal. That is worth checking, but harmless if left.

The behaviour of the handlers themselves stays the same. The log text, the False flag passed to LogError in these property getters, and the fact that failed getters return their default value are all unchanged. The frmGAReset handlers that pass True to LogError also keep that flag. So the only intended difference is where the first argument comes from.

A test should force an exception inside one of these Try blocks. One way is calling FinalPattern with an nStrength outside the bounds of matPatternInfo. The test should check that the filter runs without throwing, and that for an exception the filter accepts, LogError is reached rather than the exception escaping to the caller. A second check should call FilterNativeException directly with IntPtr.Zero. It should return its normal decision and leave sNativeStack as a usable string, not Nothing.